The contest Participant page does not compile. Its code builds the page and hooks up handlers and bindings for controls such as the vote button, ad banners, toolbar items and loading indicators, but those controls are never declared. The contest screen needs to build and work.

The summary comment on the constructor says the page is built entirely in code, and that every named control is created first so that later handlers and bindings can reference it. The controls are shared across the page's methods, so locals would not do. They have to be instance fields. I am declaring them as private fields on Participant: the ad and share toolbar items, the form and vote containers, three AdBannerView slots, the button set, voteButtonFrame, voteStartTimeLeft, and the two ActivityIndicators. Their types now exist as AdBannerView and the Xamarin.Forms controls. I keep the existing spellings, including the unclear voteHistoryButtom and the capitalised RankButton, because the rest of the class probably already uses those names.

I still need to check that each field is assigned before any handler touches it. A handler that fires early would otherwise hit null. A build should confirm that every reference resolves, and a quick UI check should show the vote controls and loading indicators appearing.